The Sushimetry game without a timer (P01_SushimetryNoTimer) has no end-to-end test that plays a whole round the way the server serves it. I want a test that plays a five-question round: the first question asks for three triangles and one quadrilateral, and the other four ask for one triangle each. Only the first question gets answered. The test should check three things: the score after the first answer, that a result naming the fifth question is posted back, and that the shown accuracy is 20%. That way the full flow from question one through the results screen is covered against regressions.

The existing tests in this class drive games against a local server through GamesM2.Serve and GamesM2.Questions. What is missing is a test that walks the sushi game through every question of a served round. Only a full run catches breakage in moving from one question to the next, in scoring, and in posting the final result. The test file is all I need to touch, probably using helpers that already exist (M1Games.TapButton, GameScene.DragThrough, GameScene.Reachable, EngineLoop.RunUntil).

I build the question JSON inline with a small local function. Every question offers four of each of angle3 through angle5 and none of angle6. Question 1's answer is angle3 = 3 and angle4 = 1, and questions 2 to 5 answer angle3 = 1. I open the game, dismiss the tutorial with OnClickNoTutorialButton, and find the "Bowl" child under sushiBowlParentObject.

For each of the five questions I wait up to 10 seconds for submitButtonObject to become active. On the first question I drag three active triangles and one active quadrilateral from the belts into the bowl. Each pick goes through Reachable, so the drag starts from a piece the pointer can actually reach and not one hidden behind something. I tap submit on every question, including the four I leave empty, and let the game run for three seconds. It matters that the empty ones are submitted and not left to sit, because otherwise the round would never advance. I could have answered every question, but leaving four empty makes the accuracy figure something the test can pin down: one right out of five is 20%, and that differs from both 0% and 100%.

The assertions are these. After the first submit, userScoreLabelObject reads "1000". Within 120 seconds a result is posted for game id 112, and it contains "question_id":5, which shows all five were played. ShownAccuracy is "20%". EngineLoop.ExceptionCount is 0. One edge case is a belt with no active sushi of the needed shape at drag time, so the Where(activeSelf) filter matters there.